The experiment pipeline processes gate their output on a mix of old, inconsistent software version constants. Examples are VERSION.MSHUNTER, Util.SOFTWARE_VERSION.PROD and SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5, some of which come from namespaces we are dropping. I want every version gate, including the fragment delta-mz warning in this file, compared against one current software version type, so the checks compile and behave consistently.

In this file, the second warning is only logged when FragmentIon.invalidFragmentDeltaMzCount is above zero and Util.SOFTWAREVERSION is at least VERSION.MSHUNTER. Util here resolves through the GenesisEnvironmentUtil import. The first warning, invalidFragmentIonTypeCount, has no version gate. The problem is that these legacy version enums no longer line up with what GenesisEnvironmentUtil.Util.SOFTWAREVERSION holds. Sibling processes compare against several different legacy constants. I'm replacing the threshold with SoftwareVersionType.AGENT_V8 from the EnvironmentVariables namespace. I also bind Util explicitly to GenesisEnvironmentUtil.Util with a using alias. Otherwise Util is probably ambiguous once EnvironmentVariables is imported, because that namespace seems to have had its own Util type. The ProcessLayer.Export and LibTools imports probably become unused and can go.

I'm choosing one shared threshold rather than mapping each old constant to a new one. The aim is consistent gating across allowBroadcast and the logging checks. The same substitution has to go into the other pipeline processes that still use VERSION, SOFTWARE_VERSION or SOFTWAREVERSIONS. A test should pin two things. The delta-mz warning is logged when the count is positive and the version is at least AGENT_V8. It stays silent below that version or when the count is zero.